The resource helpers leak memory. Each call to load and resize an embedded image leaves the full-size source bitmap undisposed, so its GDI+ handle lingers until finalization. Separately, asking for a string key that has no resource entry returns null, which callers then display or dereference. Loading should release its temporary image, and a missing string should fall back to something visible.

Both LoadBitmap overloads build a Bitmap from the embedded "Images." + name resource on typeof(AECEvents). They then hand it to the Bitmap(Image, width, height) constructor and return the resized copy. The source bitmap is never disposed, so every call holds an unmanaged GDI+ object until the finalizer runs. Wrapping the source in a using block fixes this. The resized Bitmap is a separate, independent image, so disposing the original after the constructor returns is fine. The returned bitmap still belongs to the caller. The comment about square resizing without keeping aspect ratio stays with the size overload.

In GetString, ResourceManager.GetString returns null rather than throwing when a key is absent. The existing catch therefore never sees that case. Coalescing to the key name gives a visible fallback without changing how thrown errors are handled. I haven't re-checked what the catch branch returns, so it still needs a look for consistency. A test should check that an unknown key returns the key itself and that a known key returns its value. It should also check that repeated LoadBitmap calls return usable bitmaps at the requested dimensions.